Several operations on file-tree nodes fail for nodes whose type combines the directory flag with other flags. Cloning such a node when it has children crashes. Looking it up under its parent before an operation rejects it. The scan for read-only content stops at the first subdirectory that has none, so a read-only sibling after it is missed. Computing a relative path from a string no longer than the node's own path throws instead of giving no result. These nodes should behave like plain directories, and these edge cases should not throw.

In Clone, the copy constructor builds a child list only when the source type is exactly Directory, yet the loop adds every child of a non-empty source list. A node typed as directory plus another flag therefore hits a null list. I create a FileDataList owned by cloneFd when it is missing, rather than change the copy constructor. That constructor may be used elsewhere with other expectations, and the problem only matters where children are actually copied. The lookup before locking passes fileData.IsDirectory to FindNcFile. IsDirectory probably has the same exact-match meaning, so I switch to Type.HasFlag(FileTypes.Directory). That way combined-flag directories are found by the same rule. I should check whether other IsDirectory callers need the same change.

The read-only scan walks _childFileDataList.Array and recurses into subdirectories. When a subdirectory reports no read-only content, the else branch releases _childDataListMutex and returns false, which ends the whole scan. Continuing instead lets the later siblings be tested. The mutex is still released on every path that leaves early, and the final result still comes from the code after the loop. I need to confirm that code returns false when nothing was found.

The relative-path helper calls Remove(0, FileName.Length + 1), which throws when the argument is no longer than FileName. An equal-length string throws too, because of the added separator. A guard on Length <= FileName.Length that returns null matches the method's existing null results. Tests should cover these cases. Clone a node with combined directory flags and children. Scan a tree where a clean subdirectory comes before a read-only file. Strip a path equal to or shorter than the node path and expect null. Run the operation on a combined-flag child and expect it to pass the lookup.